The "default actual size" setting is saved and shown in settings, but new remote sessions still open in the fit mode. Sessions should open at actual size when that default is chosen. A second problem: the ungrouped contacts list ignores the search box after it is rebuilt, so non-matching contacts appear again.

When the settings load, this code sets DefaultSizeCombo from _book.Data.DefaultActualSize and copies DefaultFullscreen into the static RemoteSessionWindow.DefaultOpenFullscreen. Nothing carries the actual-size choice to the session side, so a new SessionView keeps whatever SelectedIndex its XAML gives SizeModeCombo. I'm adding a matching static, RemoteSessionWindow.DefaultOpenActualSize, and setting it next to DefaultOpenFullscreen in both places: at load, and where settings are saved, so sessions opened later pick up a change. SessionView then sets SizeModeCombo to index 1 when the flag is on, before its existing call that applies the starting size mode. I'm doing it the same way as the existing fullscreen default rather than passing the value into each window.

Separately, the ungrouped rebuild assigns a fresh collection to UngroupedList.ItemsSource. Its default view then carries no filter, so all ungrouped contacts show even while a search is active. Right after that assignment I call ApplyContactFilter, which also has to filter the ungrouped view with ContactMatches. Tests should cover both: a session opening at actual size, and search still holding after a rebuild.